The game's UI code refers to UIAssetManager.Fonts and to keys for the core UI textures, but UIAssetManager does not define them, so those references have nothing to resolve to. Give UIAssetManager named keys for the core textures and the fonts. This lets font and texture registration compile against one shared definition.

UIAssetManager is a static class. Right now it holds only the nested AssetData class and no named keys. The game's font setup adds to FontSystem.Fonts under (short)UIAssetManager.Fonts.General, General_Red and Headline, so it needs an enum there. The core textures are registered in order by UIAssets.LoadHash, and LoadContent expects their keys to run from 0 with no gap. Plain enums with implicit values give exactly that. Splash1 comes first and Gump2 last, and General is 0 among the fonts. Explicit numbers, or constants spread across files, would be easier to knock out of line with LoadHash.

The order has to match LoadHash's registration order. Inserting or reordering a member silently shifts every key after it, so the CoreAssets doc comment states that rule. Other files change at the same time: the Color references move from Graphics to Microsoft.Xna.Framework, and the sprite batch now begins with NonPremultiplied blending. Those are separate from the enums. A test should check that each CoreAssets key resolves to the texture LoadHash registered for it. It should also check that the font entries come out as General and General_Red sharing one sprite font, in white and red, plus a yellow Headline.